A CSV connectivity run has no test for what happens when the source file is locked by another program. Such a run should end with an Error status and never be reported as a success. That behaviour needs pinning down so it cannot quietly regress.

The existing connectivity tests write a CSV into the temp folder, resolve IConnectivityService from the container, run ExecuteConnectivity with a "Path" parameter, and then check statuses. None of them covers a file that exists but cannot be opened. I want a test that writes a small "orders.csv" and holds it with a FileStream opened with FileShare.None. It then runs the CSV connector for "Orders" and asserts that GetStatus(id) reports ProcessingStatus.Error and that GetStatuses(ProcessingStatus.Success) is empty.

Holding the lock through a `using var` scoped to the whole test keeps the file locked until the assertions are done. FileShare.None is what makes the sharing violation happen on Windows. Other platforms may not enforce that lock the same way, so this probably needs checking there. The run is passed false for its last argument, and I assume that means it runs synchronously so the status is final when read. That assumption still needs a look. No production code changes.